The CRT startup code in the Module1 partial class is hard to read and maintain. Its per-module state fields and helper methods carry short, meaningless names such as qb, pu, qa, sg, ud, tw, abv, aan and aao. The namespace for the startup support types is called just "c". Reading the initialization and exit logic means keeping a private table of what each name stands for. The startup/shutdown code should read as what it is: the domain count, the initialized flags, the exit-list pointers, and the lock and domain-init helpers. This matters so that it can be reviewed and changed with confidence.

Module1 holds the managed side of C++ module startup and teardown. Behavior is acceptable. Names are the problem. One set of fields is marked FixedAddressValueType: an int qb, bools pu, qa, qj and pw, two delegate*<void>* pointers sg and sh, and a ulong sf. The methods are called ud, tw, abv, abu, abw, abi, abf, aar, aan and aao. Their bodies already say what they are. ud copies count UTF-16 units into a char buffer. tw is the empty module exit routine. abv, abu and abw read, store and free the lock GCHandle. abi calls UninitializeDefaultDomain(null). abf sets IsDefaultDomain and IsInitialized. aar sets two flags. aan returns true and aao returns false. _atexit_m and _exit_callback pass sg, sh and sf into AppendExit and RunExitList, so those are the exit-list begin, end and size.

I am renaming, not restructuring. Each identifier gets a name taken from how the body uses it. sg, sh and sf become __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the __onexitbegin_app_domain field already in the other part of the class. qb becomes DomainCount. pu and qa become InitializedPerProcess and InitializedNative. The condition that reads "aan() && !pu || aao() && !qa" then reads as HasPerProcess and InitializedPerProcess alongside HasNative and InitializedNative. qj becomes InitializedNativeFromCCTOR. pw becomes DefaultDomainEntered, since aar, now InitializeDefaultDomain, sets it together with the per-process flag. For the helpers I use CopyChars, ModuleExit, GetLockObject, StoreLockObject, DestroyLock, UninitializeInDefaultDomain and InitializeDomain. I am not merging or inlining trivial helpers like HasPerProcess. The call sites keep their shape, and that shape is what a later reader compares against the CRT's own structure.

The "c" namespace becomes CrtImplementationDetails. Every qualified reference in this class has to move with it: the parameter type of InitializeDomain, the Progress.State fields, the ModuleLoadException throws and ModuleUninitializer. The files that declare the namespace move too, and so does the doc comment that names the namespace. The struct bj becomes StringRoot. I still need to search the whole project for any remaining uses of the old names. That includes function-pointer uses like &tw in RegisterModuleExitHandler and the ud call in StringToNativeChars, since the compiler only catches missed ones if every reference is in compiled code.

Edge cases: FixedAddressValueType fields keep their attributes, types and order, so layout and addressing stay the same. __native_dllmain_reason keeps its uint.MaxValue initializer. Nothing should reach these members by string name. I still need to check for reflection or any name-based lookup before trusting that. The bool-returning helpers keep their constant results, so the init-required condition evaluates exactly as before.

A test cannot observe names. What it can pin down is that behavior holds. The module still loads and initializes in the default domain, and IsInitialized and the per-process flag get set. A function registered through _atexit_m still runs when _exit_callback fires. StringToNativeChars still produces a null-terminated copy of length plus one. A clean build with no unresolved references to the old identifiers is the main check.